When a cashier takes payment at checkout and enters an amount for voucher, group-buy, cash or bank card, the payment breakdown that gets recorded for each method is wrong. It holds the method's total from before the new amount was applied, not the total the screen shows afterwards. This happens at both the regular and the member payment steps, so the saved split between payment methods does not match what was actually collected. Each payment method's recorded amount should equal the final value shown in its field once the entry has been applied.

Several entry handlers share one structure: the regular voucher (cq) and group-buy (tg) handlers, and the member cash (xj), voucher (cq), bank card (yhk) and group-buy (tg) handlers. Inside the try block, each handler first calls addpay.addPayaway(payMode, decimal.Parse(field.Text)). Only after that does it add the new subtotal to the running received figure (txtptshishou or txthyshishou) and compare it with the amount due (money or money1). The branches of that comparison then rewrite the method's own field. In one case it becomes the remainder of the bill after the other modes, for example money minus xj, tg and yhk for the regular voucher. The member handlers also reset txthyPay.

The cause is simple ordering. The comments next to some of those calls already say it: they record the total "before the current entry is added to it". addPayaway reads the field too early, so it gets the previous value. On a first entry that is probably zero, and on a later entry it is the old total. The value the comparison computes, which is what the cashier sees, never reaches the payment record.

The fix is to move each addPayaway call so it runs after the if/else has finished with the field, still inside the same try. In the member handlers that means before txtptPay.Focus(), so the call sits next to the other bookkeeping rather than after a UI action. I could read the new amount straight from the subtotal text box or from a local variable. But the field's final text is the only place where the overpay clamp is applied, so parsing it after the branches keeps the recorded figure identical to the displayed one. The stale comments about recording the earlier total go away with the old calls.

There are edge cases to look at. If anything in the try throws, for example a Convert.ToDecimal on malformed text, the old order had already recorded a stale amount before the failure. With the new order nothing is recorded for that attempt, which fits better with a screen that has not been updated. The fields are written with the "{0:N}" format, so decimal.Parse now always reads group-separated text. It already read such text after earlier entries, so this is probably fine under the default number style, but it is worth confirming for the cultures the till runs under. I also need to check what addPayaway does with repeated calls for the same payMode. If it accumulates rather than replaces, recording the running field total on every entry would double-count, and that would need its own fix.

Beyond these handlers, I should check the handlers for the other modes, such as the regular cash and bank card entries and the member card (hyk), for the same early call, and bring them in line if they have it. Anything that reads the addpay data when the bill is saved should need no change, because it simply gets correct amounts.

A test should enter an amount into each affected mode and assert that addPayaway receives the field's post-entry value. It should cover two cases. In the first, the running received stays within the amount due, so the field accumulates. In the second, it exceeds the amount due and the field is clamped to the remainder. The recorded amount must then be that remainder, not the previous total. A second entry into the same mode should record the new total, not the one before it.